On electrode check drawings, the reference points 905–908, which are the Y-axis datums, are labelled with the point's actual X value, so their numbers are wrong. Separately, when an electrode's Y extent is not larger than its X extent, the stored box data is never filled in, because it is only set after the WCS is rotated. Downstream consumers then see missing or stale dimensions. Both drawing paths should label Y datums with the actual Y value and always record the box measured in the final WCS orientation.

At present I build a DetailedBox from the electrode body and compare the widths, rounded to two decimals, to set YAxisIsBig. If Y is longer, I rotate ElePart.WCS by -90 degrees about Z and assign a freshly measured box to BoxData. If Y is not longer, BoxData is never touched and keeps whatever value it had, which may be null or left over from an earlier electrode. The fix is to remeasure into the local `box` variable when the WCS is rotated, and then assign `BoxData = box` once after the branch. That gives every path a box that matches the WCS orientation captured in Mat3x3. I could also assign BoxData in an else branch, but doing it once after the branch keeps a single assignment point and reuses the first measurement when no rotation happens.

The labelling bug is a copy-paste slip. The branch for ids 905–908 reuses data.ActualX. It should use data.ActualY and keep its own text offsets of 30 and 16. The bounds checks are written as `>= 905 && !(pointId > 908)`, which are inclusive at both ends, and they stay as they are. The comment describing the id ranges also needs to say Y for 905–908.

The other drawing path has the same two defects: it assigns BoxData only inside the rotation branch, and it passes ActualX for 905–908 in CalcBasePointNotes. I need to correct both files together so the outputs match. Tests should check three things. First, a point in 905–908 is labelled with ActualY formatted "f3". Second, BoxData is non-null and reflects the unrotated box when Y is not the longer side. Third, BoxData reflects the remeasured box when the WCS is rotated.